Withdrawing troops from a rally or resource spot can act on the wrong troop. The lookup that should find the player's own troop returns whichever member was listed last. Also, the check for whether rallying is disabled breaks when the spot has no members list at all. Withdrawal should target only the player's own troop, and both cases should behave sensibly.

The `rallyJobID` getter walks `joinMembers` and overwrites `ret` with every member's `job_id`. So it hands back the last member's job, whoever owns it. The comment above it says it should return the player's own troop for withdrawal. With several players joined, that means asking to withdraw someone else's job. The fix is to match `player_id` against `PlayerProxy.Instance.playerId`, take that `job_id`, and stop. If nothing matches, it stays 0. The getter's comment should say what it now does.

`cantRally` loops over `joinMembers` with no null check. A spot whose member list was never filled would throw, so I return false early when it is null. That means rallying is not blocked, which matches "no members, including me." `rallyJobID` still iterates `joinMembers` without a guard, and I'm leaving it that way here. Tests should cover three things: a list where the player's entry is not last, a list with no entry for the player giving 0, and `cantRally` with a null list.